Eased rotations sometimes spin the long way round. Going from 350° to 10°, for example, sweeps about 340° instead of 20°. Separately, the elastic ease-in curve ends near 0.118 instead of 1 at t=1, so animations snap at the end. Both should land smoothly on the target value.

Right now `Apply(Quaternion, …)` converts both rotations to `eulerAngles` and runs them through the Vector3 overload. Each component is eased on its own, so a move from 350° to 10° goes back through 180° rather than crossing 0. Euler decomposition can also flip the other axes. The fix is to ease the scalar with `Interpolation(t, easing)` and feed it to `Quaternion.SlerpUnclamped`. Slerp follows the great-circle arc between the two rotations, which avoids the wrap problem. I'm using the unclamped version because easings like elastic and back go past the 0..1 range, and clamping would flatten that overshoot.

`EaseInElastic` divides by a period of 4. With t shifted by -1, t=1 gives -sin(-0.075·2π/4), which is about 0.118, not 1. Dividing by 0.3 instead makes the argument -π/2, so the sine is -1 and the curve ends at exactly 1. I want tests that pin down that `EaseInElastic` returns 1 at t=1. I also want a y-axis ease from 350° to 10° to sit near 0° at its midpoint and not near 180°.